Two faults in the song browser. First, typing something that is not a number into the page-jump box and pressing Go fails instead of giving the usual "page must be greater than 0" error. Second, if a row cannot be read while results are loaded from the samdb ODBC source, the database connection stays open. Both paths should fail cleanly.

Right now pageJumpGo_Click runs pageJumpBox.Text through System.Convert.ToInt32 and subtracts 1 to get a zero-based tjump. Text like "two" makes Convert.ToInt32 throw. The click then ends in an exception when it should land on the existing check that tjump is below 0. I could wrap the handler in try/catch, but the plainer fix is int.TryParse that yields -1 when parsing fails. Bad input then lands in the same "Error: Page must be greater than 0." branch as 0 or negative numbers. numpagesint and sqlpageint are label values we set ourselves, so I leave them on Convert. I'll extend the comment to say non-numeric text counts as below page 1.

For the query, OdbcConnection is created and opened inside a try block with no guaranteed disposal. A failing read skips whatever close comes later. A using declaration closes it however the block exits. The single-song lookup in another file has the same pattern and gets the same treatment. The form test should enter "two", click Go, and assert the greater-than-0 message while the page label still reads "1 of 3".